The tests block on the account manager's async calls with `.Result` or `.Wait()`. If the local server never answers, a test hangs with no limit. When a call faults, the real cause is buried inside an `AggregateException`. Each wait should be bounded and fail with the original error, so a broken run stops quickly and reads clearly.

In this test, `RegisterAsync` and `ConfirmRegistrationAsync` go straight into `Assert.Equal` through `.Result`. The same pattern with `.Result` or `.Wait()` repeats in every fixture that registers, confirms and authorizes against the test server. Printer discovery uses its own timed `ManualResetEventSlim` wait. A stuck request therefore freezes the run instead of failing it. A thrown exception arrives wrapped, so the message names `AggregateException` instead of the web failure. Some of these calls sit next to a message loop and a shown form, so blocking on `.Result` there is probably risky as well.

I want one blocking helper on `Task` and `Task<T>` that every test uses. It should wait with a bound, fail the test on timeout, and rethrow the task's own exception. I'll convert all call sites to it, including the discovery wait, which becomes a `TaskCompletionSource` so it shares the same bound. A test should pin down three cases: a completed task returns its value, a faulted task rethrows the original exception type, and a task that never finishes fails instead of hanging.